Every time the About box opens, it opens a MySQL connection to the latest-build database to look up the newest build, and that connection is never given back. Opening the box several times in one session piles up server connections. The About box should release its connection once the lookup is done, whether the lookup succeeds or fails.

The About form's constructor opens a connection and queries the latest build. On an error it appends " Connection Error" to labelLatestBuild. Neither path closes the connection, so with pooling each box keeps its own physical connection busy. The next box then has to open a new one. The smallest fix is a finally block after the existing catch that calls conn.Close(). That covers the success path and the failure path, and it leaves the current error text alone. I keep the finally rather than reshaping the code into a using block, because the connection is already declared outside the try. Calling Close on a connection that never opened should do nothing, but I still need to confirm that for the error case.

In the registration test, after the existing about.Dispose(), I open and dispose three more FormAbout instances. Around them I read the server's CONNECTIONS counter from information_schema.GLOBAL_STATUS with a helper. The helper connects to the same "LatestBuild" connection string with pooling=false, so it never borrows a connection from the pool. The bound of 2 leaves room for the counting query's own connection and one pooled connection shared by the boxes. A leak of one connection per box pushes the difference past 2.